The launcher's startup logic uses two boolean locals, `flag` and `flagExists`, whose names say nothing about what they track. `flagExists` is even misleading, because it is true when no blocking copy was found. Rename both so the launch decision reads plainly and the next maintainer doesn't misread it. Behaviour stays the same.

Right now `flag` starts true and turns false when ShopFW.exe is missing from the base directory, which sets the two tip messages and skips the launch. `flagExists` starts true and turns false when another process, not this one, has a main module path equal to strEXEPath, ignoring case. Only when it stays true does ProcessStartExe run. The name `flagExists` reads as "a copy exists", which is the opposite of its real meaning. That inversion is the trap I want gone.

I'll rename `flag` to `exeFound` and `flagExists` to `canStart`, keeping the same initial values and the same assignment points. Because the values and conditions don't change, a bare `if (canStart)` reads correctly and nothing else needs touching. Both are locals, so no other code refers to them. The existing comments already describe the behaviour and can stay. No new test is needed beyond confirming the launcher still starts ShopFW when it is present and no copy from the same folder is running, and still refuses otherwise.